Calls to AddReference, RemoveReference and Dispose across the edition overlay and action code are wrapped in explicit casts to IFWDisposableObject. These casts add noise and hide where an object does not really have those members. The goal is to call these members directly on the typed objects, with no change in behaviour.

In the thumb's target handling, the old target gets RemoveReference("EOTh_T") and the new one gets AddReference("EOTh_T"). In the design-action handling, the temporary composite from GetTarget gets RemoveReference("EOT_ODAC"). Each of these calls goes through ((IFWDisposableObject)x). I believe the cast is there because the members were once implemented explicitly or were not visible on the static types. It probably needs no longer be needed if the view-model types expose them publicly, though I still have to confirm that. Dropping the cast is cleaner than keeping it, and it makes a wrong static type show up as a compile error instead of an InvalidCastException at runtime.

I will make the same edit in the sibling overlay files and on m_refViewportParameterStub.Dispose() in the actions code. The reference tags and the order of the calls stay the same. This matters most where Target is cleared before the action is released. The null checks also stay as they are. A test should check that the reference counts with each tag stay balanced when targets are swapped and cleared, and that the temporary "EOT_ODAC" reference is still released even when the target is not a DesignLocalCompositeVM.